Two lot-number problems need fixing. Asking for the singleton lot of an item number that does not exist fails with a null-reference error instead of simply returning no lot. Moving an existing lot to a different item also skips the duplicate check, so two lots with the same number can end up under one item. Unknown numbers should return nothing, and uniqueness should hold after any such edit.

The GetSingletonLotNo overload that takes an item number passes the result of INVENTRY.Get straight to the INVENTRY overload. Its own comment says that overload reads item.ItemNumber, so an unknown number produces a null that gets dereferenced. I want to store the lookup in a local and return null early when it is null. That matches the "no lot" result callers probably already handle. I am not putting the null check inside the INVENTRY overload, because a null item passed there directly is a separate matter. A test should call the number-based overload with a number that does not exist and expect null, not an exception.

LotNumberMustBeUnique only queries the count when the lot is new or _lotNumberMember is dirty. An existing lot whose LotItemNumber changes keeps the same lot number, so the rule skips the query. Yet the pair of LOTITEMNUMBER and LOTNUMBER could now collide with another lot. I want to also trigger the check when _lotItemNumber is dirty. I am guessing that field name from the pattern of _lotNumberMember, so I need to confirm the field really is called that. An unchanged saved lot still skips the query, so it still does not count itself as a duplicate. Tests should cover reassigning a lot to an item that already has that lot number, which should fail, and saving an untouched lot, which should pass.